The grading of paragraph fonts can compare two faces from different language slots. Today the model document and the user's document each pick their face slot from their own paragraph's major language. When the two paragraphs differ in their dominant script, the "글꼴" check compares, for example, the model's Hangul face with the user's Latin face. It then reports a false mismatch, or misses a real one. Paragraphs 1 and 2 should compare the same slot, the one determined by the model paragraph.

For paragraphs 1 and 2, the comparison reads each document's CharShape from the paragraph style. It calls GetMajorLanguage separately on srcPara1/srcPara2 and on targetPara1/targetPara2, then indexes Faces with each result. If the user's text leans a different way, say more Latin than Hangul, targetLang differs from srcLang. CheckCharFace then compares faces from different slots, which makes no sense as a grading comparison. The comment above paragraph 1 even notes that the two faces can come from different slots.

The model answer is the reference, so its major language should decide which slot both sides are read from. I drop targetLang1 and targetLang2 and index targetCharShape1.Faces and targetCharShape2.Faces with srcLang1 and srcLang2. I rewrite the comment to say that both documents use the slot from the model paragraph. I am not changing GetMajorLanguage itself, since other callers probably rely on it. I also considered comparing every slot, but that would be stricter than the check intends and would flag slots the student never used. Both documents' Faces arrays presumably share the same slot layout, so the model's index is valid on the target side too. That needs a quick look at how Faces is populated.

The FaceSize check and the result.Add messages stay as they are. A test should use a model paragraph that is mostly Hangul and a user paragraph that is mostly Latin, with the same Hangul-slot font. It should assert that no "문단1 글꼴" or "문단2 글꼴" entry is added, and that a different font in that slot is still reported.